Camp membership is checked with bare integers all over the battle code, with 1 for the player side and 2 for monsters. The intent is hard to read, and a typo would go unnoticed. The camp values should have one named definition, and every camp comparison and default should refer to it. Behaviour must not change: which side gets which blood bar, targeting, camera handling and so on all stay as they are.

In MobaPlayer, both construction paths pick the blood bar by testing `Camp == 1`. That gives MOBABLUEBAR to the player camp and MOBAREDBAR to everyone else. The same magic number shows up in MonsterRole (default camp 2, blood bar test), SummonRole (default camp 1 and its friend/enemy bar), SyncPvpRole, the sync skill types, PlayerController click targeting, MyCamera, the battle scenes and the PvP win screen. A reader has to know by convention that 1 means the player and 2 means monsters. I'll introduce a single Camps holder with PLAYER and MONSTER and replace the literals. They have to be compile-time constants, not an enum, because they are used as default parameter values (`int camp = Camps.MONSTER`) and compared directly with the existing int `Camp` and `_camp` fields. An enum would force casts or a type change across every role class.

In this file the edit is just the two ternaries. The condition stays the same, so camp-1 roles still get blue and everything else, including any camp that is neither 1 nor 2, still gets red. Before finishing I should search the other files for any remaining `Camp == 1`, `!= 1` or literal 2 used as a camp. I also need to check that PLAYER is 1 and MONSTER is 2, since a wrong value would silently flip sides. A simple test should confirm that Camps.PLAYER equals 1 and Camps.MONSTER equals 2, and that a camp-1 MobaPlayer still gets the blue bar.